In the poker hand scorer, HandEvaluation in GameController, the local variable names are misleading. The variable called strSuit actually holds the card's value character, and strNumber holds the suit letter. The list named reverseDistinctList is really ascending, not reversed. The doc comment and an inline comment both have to warn readers about these mismatches. Anyone reading or changing the straight, flush or kicker logic can trip over them. Please rename these so each name says what it holds, and drop the warnings, while keeping scoring behaviour exactly the same.

HandEvaluation works through each card code in a fixed way. It takes the first character and maps "0", "J", "Q", "K" and "A" to "10" through "14". It parses the result with int.Parse and adds it to summedList. It then switches on the rest of the code, the suit letter, to add the value to the club, diamond, heart or spade lists. The logic is fine, but the names are crossed. strSuit is Substring(0,1), the value, and strNumber is Substring(1), the suit. The summary comment has a sentence just to admit this. In the same way, reverseDistinctList is built from summedList.Distinct().ToList() after summedList.Sort(), so it is ascending. A comment says "Despite its name" to explain this.

The cause is only naming. The comments make up for it instead of fixing it. I can see two options. One is to keep the names and make the comments clearer. The other is to rename. Renaming is better because the reader is then told the truth at each place the name is used, not only at the one spot where the warning sits. So I swap the two string locals: strNumber becomes the value character and strSuit becomes the suit letter. The first switch, the int.Parse call and the suit switch change to match. I rename reverseDistinctList to distinctList. I don't call it "ascending" or "sorted" in the name. The fourth-of-a-kind branch reassigns it and removes an entry, but it stays both ascending and distinct.

Behaviour must stay identical, so the renames have to line up exactly. The value switch must still act on the first character, and the parse must still read the mapped value. The suit switch must still act on Substring(1). It's easy to swap one use and not the other, and that would parse suit letters and throw. The existing comments say that int.Parse throws on unmapped value characters and that unknown suit letters still count for pairs and straights but not for flushes. Both still hold, and both still describe the right variable after the swap.

distinctList is used in three other places. The four-of-a-kind fallback rebuilds it, removes brokenHighCard and takes Last() as highCard. The straight scan walks it and compares neighbouring entries. The kicker code filters it on x>1 and x!=highCard, then reverses it. All three must be renamed. The four-of-a-kind branch changes the list before the straight scan reads it. That order of events stays as it is, because I'm changing names, not control flow. I also rewrite the comment above the first assignment so it just says the list is ascending and distinct and feeds the straight scan. I remove the swapped-names sentence from the summary.

The change stays inside the method, so no callers are affected. The names are all locals. I should still search the rest of the file for any stray reverseDistinctList so nothing is left behind.

A test should pin down that scores are unchanged for a spread of hands. That means a plain high card; a pair and two pair with checks on the kickers; three of a kind; four of a kind where the leftover pair must be ignored; straights built from ten cards written as "0"; and a flush. It should also confirm that a card with an unknown suit letter still counts toward a pair but not a flush. Comparing the six-int result before and after the rename for the same inputs is the clearest check.